When a dock changes thickness, for example after a toolbar is floated off it or docked onto it, the parent form should lay its docked controls out again so the client area follows the new dock size. Right now this only re-runs the dock layout, so the form's contents can be left at stale positions.

UpdateParentLayout is what a dock calls when its thickness changes. Today it just calls RefreshDockLayout, which rearranges the dock layout itself. The parent never gets a layout pass, so its other docked controls and client area keep the old bounds after a dock grows or shrinks. Its summary is also wrong. That comment describes the names used by ApplyLayoutChanges and RecordBandPropertyChange, which belongs with RedockBands. I'll have UpdateParentLayout call parent.PerformLayout() behind a null check, because the manager may not be attached to a form yet. I'll move the comment onto RedockBands and reword it.

I'm not calling RefreshDockLayout as well. The thickness change comes from the dock, so rearranging bands again from here would probably just loop. The right dock now sets its left edge and width together, which avoids a double resize before this is called. A test should float a top toolbar and check that the top dock's height becomes 0. It should then dock the toolbar left and check that the left dock is at least as wide as the bar.